The boss tests cannot reproduce a killing blow that also touches a burr in the same frame. Because of that, the case where a burr still reacts after the Desert Rose dies goes untested. I want the shared hit helper to model one swing that touches several targets.

Right now Hit in BossFightTest presses Shoot and runs 0.05 s. It then sends one OnTriggerEnter2D from the main weapon's MonsterDamageOnTouch object to the target's collider, releases Shoot and runs the given time. A real bite can overlap the rose and a fallen burr at once. Calling Hit twice would not reproduce that, because the second call would land in a later frame after the release and another Run. The death-frame case, where the burr's onDamage blink fires after the rose's health hits zero, is the one DesertRoseBehavior now guards against with a CurrentHealth check.

So I'll add an optional trailing parameter, params Component[] alsoTouched, and send the extra trigger messages from the same weapon object right after the primary target, in order, before the release. I'll look up the weapon once. Existing calls keep their behaviour. The boss test should kill the rose while the bite also touches the burr, then assert that no burr walk sound is playing and no HomingProjectile remains active.